The account-subject tree in the account balance component lists its nodes in first-leaf order, which is hard to scan. Show every level with parent nodes first, each sorted by its displayed name, and then the leaves, while keeping the requested codes expanded and selected.

Today the tree puts its roots in first-leaf order. For the codes 100202 and 2202 that gives 4, 1, 1002, 100201, 100202, 1405, 2, 2202, 3, 6, so 成本类 comes first only because it has no account and is a leaf itself. I want a ByName ordering at every level. Nodes with children come first, compared ordinally on the shown text, and leaves follow. Category roots show their name, so the order is 所, 损, 负, 资, and 成本类 goes last as a leaf. Accounts show "code  name", so they sort mostly by code. A parent beats a leaf whatever its name, which is why 100202 comes before 100201.

Ordering by the shown text, rather than by code, follows what the user actually reads. The test should pin the full visible sequence: 3, 6, 2, 2202, 1, 1002, 100202, 100201, 1405, 4. It should also check that the ancestors of both codes are still expanded and that 100202 stays selected. I still need to check where the tree builder sets its sort, probably a comparer on the tree source.